The code that builds the agent object member metadata from a capability descriptor handles the parameters schema in a convoluted way: a type check, a double cast, and a comment saying any non-object schema quietly becomes null. The schema should simply be copied when present and stay null when absent. The logic and its comment should read plainly so callers know what they get.

Right now the factory tests `descriptor.ParametersSchema as JsonObject == null`, returns `null!` in that case, and otherwise casts the schema to `JsonObject` twice around `DeepClone()`. The comment says any schema that is not a `JsonObject` becomes null. If `ParametersSchema` is already typed as `JsonObject`, which I think is likely, the `as` test is just a roundabout null check and the comment misleads. If it is a wider node type, a non-object schema vanishes without any error, which also seems wrong. Either way, the condition I want is `ParametersSchema is null`. When it is set, I call `DeepClone()` on it directly and cast the result back to `JsonObject`. The cast is still needed because `DeepClone` returns a `JsonNode`.

The behaviour I must keep is that the clone is a deep copy, so the new metadata and the descriptor never share a mutable node tree. I will rewrite the comment to say that, and that a null schema stays null. The other fields stay exactly as they are. Tests should check three things: a null schema gives null metadata; a cloned schema equals the source; and changing the clone leaves the descriptor's schema unchanged. I still need to check the declared type of `ParametersSchema` to confirm the cast.